When the hot-summon artifact info window (2108) runs short of gems, it sends the player to the shop opened on the quick-shop tab instead of the gems tab. Players who need gems should land on the gems shop. The screen should still come back when the shop closes.

Right now, both gem-shortage paths in Window_HotSummonArtifactInfo open shop window 2301 with OpenShopType.QuickShop. One is the direct shop button and the other is the fallback in GemIsEnu. Each path passes a CloseCallBack that reopens 2108, and after opening the shop it hides 2108. The player needs gems, though, so landing on the quick shop is the wrong page. Across the project, other callers that mean "go buy gems" use many different values, such as Social, TSCoin, Treasrue, GemShop, GEM, OpenShop_Gem and msg.OpenShopType.Gem. The consistent choice is OpenShopType.Gem, so I'll point both paths here at it.

I will only change the shop type. The CloseCallBack that reopens 2108 and the HideWindow(2108) call stay as they are. I'll also update the GemIsEnu summary so it says "gems shop". Other windows get the same treatment separately. A token-shop caller moves to OpenShopType.Token rather than Gem, which tells me not to force Gem everywhere blindly. For testing, I want to trigger a gem shortfall from either entry point and confirm that 2301 opens on the gems tab, and that closing it shows 2108 again.